The break notification code sends usage events through CEP when a break window opens and when a break is skipped or snoozed. These events should no longer be recorded from this flow, so that starting, skipping or snoozing a break only changes the break state and the scheduler.

When a break starts, the method closes any existing break window, calls Scheduler.beginBreak, reads BreakMinutes, and then calls CEP.log with ACTION_OPEN_WINDOW. It labels the window "Break full screen" or "Break notification" depending on Prefs.FullScreen. The handler that closes a break with a skip flag also logs ACTION_STOP with "Skipped" or "Snoozed" before it restarts the work-duration timer or snoozes for SnoozeDuration. The goal is to stop this reporting here, so I take out those three CEP.log calls. Once they are gone, the braces around each branch can go too, since each branch is left with a single statement.

The scheduler calls and the window handling must keep their current behaviour. CEP's constants and other callers live elsewhere and probably still need a look in case they become unused. A test should check that skip restarts the work timer and that snooze uses the configured duration.